Every time the character status view reloads, it subscribes to the character's property and class-collection change events again. The handlers then run several times for a single change, doing redundant refreshes and adding up work. Each handler should run exactly once per change, however often the view reloads.

Right now the reload path in CharacterStatusView rebuilds the class views and then attaches Character_PropertyChanged1 to UserDataManager.Character.PropertyChanged. It also attaches Character_PropertyChanged to PlayerCharacter.PropertyChanged and CharacterClass_CollectionChanged to CharacterBase.CharacterClass.CollectionChanged. Nothing detaches them first. The source objects are long-lived, so each further pass through this code stacks one more copy of each delegate. A single property change then fires the handler once per reload, and the view probably stays rooted by the publishers as well.

I'll put a matching unsubscribe right before each subscribe. Removing a handler that isn't attached is a harmless no-op in .NET, so the first load works as before. I prefer this to adding an "already subscribed" flag because it stays correct with no extra state. One case this doesn't cover: if CharacterBase or PlayerCharacter is swapped for a new instance, the old one keeps its handler. That probably needs a separate look. SkillView's DataContextChanged handler has the same pattern with PlayerCharacter_PropertyChanged, so it gets the same fix. A test should reload the view several times, raise one property change, and check the handler ran once.